In the order-separation background worker, the local holding the basket image id has an unclear, overly long name, bmId_State_Work_Next_Curr. It makes the code hard to read. The variable should get a short, plain name that says what it holds, with no change in behaviour.

In the worker handler, I get a BasketImageId from BasketImageId.GetId(m_runBasketClass, 1, m_runImgIndex). I store it in a local named bmId_State_Work_Next_Curr. It is used once, as an argument to ProcessExecContext.GetContext for ERallazoProcessStep.ordersSeparation, and that context is then duplicated. The name is unclear. Nothing in these lines explains "State_Work_Next_Curr", so a reader may think the value carries state it doesn't have. I'll rename it to basketimg, a name that just says it is the basket image id.

This is purely a rename inside one method, so I only have to update the declaration and its one use in the GetContext call. The GetId arguments, the Duplicate() call and the OrderAll assignment stay as they are. No new test is needed. A build plus the existing order-separation runs should behave exactly as before, because nothing semantic changes.